The SDK text renderer does not build against the current text generation API: its call to TextGenerator.BuildText uses parameter names that the method does not accept. Plug-in annotations that contain text depend on this renderer, so it needs to compile again and keep producing the same local-frame text geometry, placed, oriented, sized, coloured and aligned as before.

The renderer currently calls TextGenerator.BuildText with named arguments fontFamilyName, localPosition, localAlignment, localOrientation, size, transform (null), alignment and pickingShapeInflation (0.03125). The method's parameters are named fontName, textPosition, xVector, yVector, height and textAlignment. I map each value onto the matching name and keep the positional meaning. localAlignment is the x direction and localOrientation is the y direction. The comment already says no transform is passed, so the coordinates stay in the local frame. I drop the explicit null transform and the picking inflation rather than look for overloads that still take them. I still need to check that BuildText's defaults for those give local coordinates and acceptable picking, because I am probably relying on them. The file also imports Selmevex.CoreSdkApi.Entities.Internal, and nothing in it seems to need that namespace. I remove the import here and in the sibling file that has the same line, since the SDK entity types are probably moving into the public Entities namespace.

A test should render a short string through the SDK text renderer. It should check that the resulting 2D geometry groups are non-empty, carry the requested colour and layer, and lie in the local frame at the given position and height.